When a saved Form 1A filing is reopened from the chooser, only some of its answers come back. Text fields, dates and the GSM exemption choice reappear, but other radio-button choices, such as the charge status and the Field02, Field12, Field16B, Field27, Field34 and Field40 answers, may not be shown as selected. Every saved choice should be ticked again on reopen so a filing can be reviewed or amended without re-entering answers.

Today the form's constructor stores Form1A_ID in IdForm1A and calls Afficher_Form1A_NonBloquant straight away, before fill_info, Remplire_Lst_Option and the rest of the setup. The tab pages are only added to Form1ATabControl later, in the designer-side setup, so the row controls probably don't hold their radio buttons yet when the saved values are pushed in. Any choice whose control is built or reset afterwards ends up unchecked. That is probably why the single GSM exemption choice the test checks comes back while the others don't. Reordering the constructor's own calls wouldn't be enough. The load needs to run once the tab control is fully assembled and docked. So I'm moving the call to the end of that setup routine, right after BringToFront, and leaving the constructor to just store IdForm1A.

The round-trip test has to cover one choice of each kind rather than only the GSM one. That means a Yes/No pair (rdoField02No, rdoField27Yes), the charge status (drpChargeInMCA_Partiallysatisfied) together with rdoField34, which is the choice tied to it, and the plain options rdoField12, rdoField16B and rdoField40. The test presses each one before saving. After reopening, it asserts that each button is placed and Checked, passing the name as the failure message so a regression points at the exact control. The existing checks on the text fields, the date, row counts and the second save stay as they are.